When a user without the right admin rights opens these admin pages, the pages are hidden, but a posted-back update or delete on the class grid still runs against the database. Failed updates and deletes also leave the database connection open. Hidden pages should do nothing, and connections should always be closed after an error.

The page hides itself by setting Page.Visible to false when the user is not authorised, probably in page load, as the class-add page does when myUsers.Class is not 1. MyDataGrid_Update and MyDataGrid_Delete never check that flag. A postback from a hidden page still reaches these handlers and runs the update, or the count query and delete. I'll return early from both handlers when Page.Visible is false. That matches the extra Page.Visible condition going into the Submit_OnClick handlers elsewhere, and it's simpler than changing how the page hides itself.

The catch blocks hide myForm and set the error text, but they leave myConnection open, so each failure leaks a connection. I'll call myConnection.Close() in each catch. Some of the other pages get the same close in their catch or finally blocks. A test should show that a hidden page's update or delete changes no rows, and that a forced database error still closes the connection.